The main window only shows the process list. There is no way in the window to save the configuration, export it to a file, import or merge one, or reset it. There is also no way to put a process from the list into the configuration, or to switch a configured process on or off. I want a File menu and a Process menu in the window that do these things and keep the list up to date.

When Auto Runaway Rule is on, a process added this way should get the same runaway-control rule that the default configuration gives the program.

Right now the form builds a ListView with its columns and a timer driven by Configuration.GetInstance().UpdateDelay. Helpers such as GetProcessOpen and SelectedId read from the last update. Nothing in the window calls into the configuration's file operations. The Configuration singleton probably already has Save, ExportConfiguration, ImportConfiguration, MergeConfiguration, Reset, NewProcess and IsConfigured, since the tests around this work call them directly. So the gap is in the user interface, not in the model.

I'll add a MenuStrip and set it as MainMenuStrip, so the usual Alt and accelerator keys work. A context menu on the list would cover the process actions, but not Save, Export and the other file actions. A menu bar holds both and is easier to find. The File menu gets Save, Export, Import, Merge, Reset and Exit. Export, Import and Merge use file dialogs filtered to *.Configuration, with a fallback to all files. One helper returns the chosen path, or null when the user cancels, and a cancel does nothing. Every action that changes the configuration calls RefreshList afterwards, so the Configuration column doesn't go stale. Exit just calls Close.

The Process menu works on the selected row, which I get through a small SelectedName helper that returns null when nothing is selected. Its items are set up each time it opens, in DropDownOpening. "Add To Configuration" is enabled only when a row is selected and IsConfigured returns a negative index. "Active" is enabled only for a configured process, and it is checked when that process's ProcessConfiguration is Active. With no selection, IsConfigured receives null. I still need to confirm it returns -1 for null rather than throwing.

The real work goes into two internal methods, AddToConfiguration and SwitchActive. That keeps the click handlers thin and lets tests drive the behaviour without clicking menus. AddToConfiguration calls NewProcess and returns early when the index is negative, which probably means the name is already configured. When AutoRunawayRule is set, it attaches a rule named "Runaway Control". The rule is enabled, has Idle priority, and has two conditions built with Condition.FromString: total processor usage over 95% for 0 seconds, and this process's usage over 90% for 2 seconds. That matches what the default configuration probably gives the program itself. SwitchActive flips Active only for a configured name.

I also need to check the layout. Both the list and the menu are added to Controls, and the docking order should leave the menu at the top without covering the list. I'll look at that once it runs. Condition.FromString has to accept exactly those sentences, and ToString has to give them back.

Tests should pin down several things. Saving and then reloading must give back the options, priority points, rules and conditions, including a condition's text form. Export, then Reset, then Import must bring back the Smart Prioritizer entry as active with its single High point. Merge must keep existing entries and add the new ones. AddToConfiguration must attach the runaway rule, enabled and with Idle priority and the 90% condition text, only while AutoRunawayRule is on, and attach no rule once it is switched off.